Several local variables in the UI and unit-spawning code have misleading names. In the status effect icon container, for example, the instantiated icon is called a turn order object and the removed icon is called status effect data. Rename them so each name says what the variable holds, without changing behaviour.

In the status effect icon container, AddStatusEffectIcon instantiates _statusEffectPrefab into a variable named turnOrderObject. That name was probably left over from similar turn order code. The removal path finds the entry in _statusEffects whose StatusEffect matches, stores it as statusEffectData, removes it from the list and destroys its gameObject. But that entry is a StatusEffectIcon component, not data. I'm renaming them to statusEffectObject and statusEffectIcon, which matches the existing statusEffectIconController naming. It's a pure rename: the same calls and arguments stay in the same order.

The same cleanup applies to the other spots with vague names like component, rt, newUnitPrefab and offsetX. The last one is odd because it actually feeds the Y coordinate. None of these renames changes control flow, so there is no new behaviour to test. The things to check are that everything still compiles and that each renamed variable is replaced at every use within its scope, with no shadowing of fields like _statusEffects. Adding or removing a status effect should still create and destroy exactly one icon.